Two internal constructors, one in the ReductionType wrapper and one in the RegistrationIncidentDateType wrapper, take an untyped object and store a strategy for the V1 schema type. Their local variables are called temp11 and temp12, and those names say nothing about what the variables hold. The generated wrappers should be easier to read and review. The locals should be renamed to say what they are: the incoming value cast to the V1 type, and the V1 strategy built from it. Behaviour and exception text must stay the same.

Today each of the two constructors casts the incoming object with "as" to the matching type in the Brivalor.Xsd.IncidentDeclaration.V1 namespace and stores the result in temp11. If that is non-null, it builds a nested V1 wrapper into temp12. Otherwise it throws an ArgumentException whose message names the expected IncidentDeclaration.V1 type and the actual runtime type. At the end it assigns temp12 to this.strategy. The logic is sound. The only problem is that the names are opaque counters, so a reader has to trace each variable to learn what it holds.

I plan to rename temp11 to letter and temp12 to v1 in both constructors, keeping the same pattern in each so the wrappers stay uniform. Declared types, the cast, the "is object" check, the exception message and parameter name, and the final assignment all stay exactly as they are. An alternative would be to restructure the code into a pattern-matching "is" expression, but that changes the code's shape rather than just its names, and it would drift from the other wrappers in this file. Keeping the change to naming makes review trivial. The name v1 doesn't clash with the nested type name V1 because C# is case-sensitive, though I should compile to be sure nothing is shadowed.

This is a pure rename, so no behaviour changes. If tests exist, they should still show the following: a V1 instance produces a working strategy, and any other object throws an ArgumentException on "value" with the same message. If similar constructors elsewhere in the file still use tempNN names, those probably deserve the same treatment later.